Item icons are reused in lists. After an icon shows an equipment scroll, which shrinks the item texture, a later item drawn in the same icon stays shrunk. Each reload of an icon should start from the texture's original size, so reused icons look right whatever they showed before.

The load path in ItemIconRenderer already resets part of its state at the start of each load: HideItemFrames runs first so a reused icon never keeps the frame of its previous item. The texture scale gets no such reset. Somewhere in the scroll handling, probably further down this method, itemTexture.transform.localScale is reduced. Nothing restores it, so the shrink leaks into whatever the pooled icon shows next. I don't want to hardcode Vector3.one as the default, because the prefab's authored scale might be different. I'll store the scale the first time a load runs, in a nullable Vector3, and on every later load write that stored value back right after HideItemFrames runs. This works only if the first load sees an unshrunk texture, which holds because the capture happens before any scroll logic in that same call.

A test should load a scroll into an icon, then a normal item into the same icon, and check that the texture scale equals the prefab's original value. It should also check that loading a scroll twice in a row doesn't shrink the texture further.